In the 005_C3 tracing game, every picture should need the player to reach point 4 before it counts as cleared. That holds for the first picture. The later user-photo picture does not hold to it. Once point 4 has been reached on an earlier picture, the user photo can be cleared by tracing enough other points while skipping point 4. The fix is for each picture, the user photo included, to again require point 4, so no picture can be finished early. A regression test should cover this.

In the controller, the routine that sets up the user-photo round turns every TargetPoint's BoxCollider back on and sets SuccessCount to zero. It then picks the last entry of objPictures through selectIndex and calls PaperIn. It does not reset isClear_Point, which probably records whether point 4 has been touched. So after the first picture is solved with point 4, the flag is still true when the user photo starts. The photo then clears as soon as SuccessCount reaches its target, whether or not point 4 is touched again.

The fix I'm choosing is to set isClear_Point to false in that same reset block, next to SuccessCount. The counter and the flag together decide whether a round is finished, so they should be reset in the same place. Clearing the flag at the moment a picture completes would also work. That would split the reset across two places and could affect the clear dialogs that follow. I also still need to check whether any other start path reuses state the same way.

To test it, the game needs more target points than the success threshold. Otherwise the player cannot reach enough points without also hitting point 4. The test comment's "six points, but not point 4" suggests the threshold can be met with six points. The Draw005 helper always builds six points, so I'm adding an optional count that defaults to 6. Existing tests keep their layout, and the new test asks for 7.

The test runs the start dialog and calls GameStart. It finds the active picture among the first three and strokes the six points other than point 4. It then checks that the erase overlay, the picture's first child, is still active. Next it strokes point 4 alone to finish the picture and closes the clear dialog and DialogData[1]. It then sends GameStart_UserPhoto and strokes the six points without point 4 again. It asserts that the overlay on objPictures[3] is still active and that DialogData[5] is not shown. DialogData[5] is probably the user photo's clear dialog. The test ends by checking that the scene logged no errors.